Saving a document into an SQLite table fails in several cases. A field whose value is null crashes the table build. A field's attribute is written into the insert as a name rather than a number. The insert also seems not to match the table's columns. Documents with null fields and non-default attributes should be stored and read back, and the key fields should still reject duplicates.

The table builder writes two columns per field, typing the first with GetTypestring(item.Value.GetType()), which throws when Value is null. Other parts of the project are starting to allow null field values (the XML loader builds null-valued fields when there is no type attribute, and token streams may be null), so this path has to cope as well. For a null value I will leave the declared type empty, which SQLite accepts. The insert's AppendFormat passes item.Attribute, an enum, so the SQL text gets the member name instead of a number for the INTEGER _attrib column. Casting it to int fixes that.

The insert now supplies only the field and attribute values. The table probably has two leading columns before the field columns, so I will give them NULL in the VALUES list. The code that creates those columns still needs a look to confirm the count and that NULL is the right value for them. If one of them is the table's own key, a second PRIMARY KEY on the pk fields would clash with it. So I will express the key fields as a UNIQUE constraint, which still rejects duplicates. Tests should cover: a document with a null field can create a table and insert a row, the attribute column holds the numeric value, and inserting a second document with the same key-field values is rejected.